Opening the Way of the Arena from the menu gives an empty scene. No arena nodes are drawn, so a club that has reached a node cannot see its rewards or claim them there. We need the scene to come up with the objects the arena code looks for, plus one node per arena node in the config, each showing its number and reward. Claiming a node should then pay out, hide that reward on the node, and be recorded by the server. This matters because arena progression and its payouts cannot be exercised end to end today.

Right now the scene registration in Scenes pairs MenuSceneChanger.WayOfArenaSceneName with null, and a comment says plainly that the scene loads empty. The pack and upgrade scenes that also open over the menu each get a builder. This one gets nothing, so after gotoWayOfArena loads it there is no ArenaSceneController, no ArenaScroller, and no node objects. PodiumData has nothing to draw on. ClaimArenaNodeCallback, which finds nodes by name, has nothing to update either.

I want a BuildWayOfArena builder written in the same textual table form as the other scenes, in two parts. The first is a fixed table of the objects the arena code looks up by name: the ArenaSceneController with its SceneChangerBlocker child, the ArenaScroller, the Directional-Light-WOTA light, and the trophy amount text under the overlay canvas. The second is a node template built under the scroller. It holds the paths that PodiumData.setData walks: the player card pieces, Coins/CoinAmount, Cash/CashAmount, FriendsHolder, Trophies/Amount, Lock, NodeNumber, and the tutorial hand. I could hand-write a fixed set of nodes, but the scene's nodes are matched to the config by dataID. So I generate one node per entry of configData.arenaLevelData. I expand an {ids} set in the name, so each node is named ArenaNode plus its ArenaLevelID, which is the lookup the claim callback uses.

There are edge cases. The table only sets components, so after building I have to do what a real scene's serialized fields would do. That means setting each PodiumData's dataID from its id and giving currentFriendIds an empty list instead of leaving it null. Parsing the id back from the string is fine because the strings came from integers. The builder reads GameManager.Instance().configData when it runs. That is probably safe, since the menu, and therefore the config, is already loaded by the time this scene opens, but the load order is worth a check. Nodes with the same id would collide by name; I assume the config ids are unique.

There is one more change outside the scene. The prefab list needs a CashFlyingBillboard particle system under Resources, because claiming cash probably spawns that billboard. Without it the claim path would fail on a missing resource. The old comment about the scene loading empty should become just "Opened over the menu."

A test in the achievements job should cover the whole flow. A fresh club whose gamePoints reach the lowest NodeLevel opens the scene through gotoWayOfArena.instance.goToWayofArena(). It then steps until that node's Info/NodeNumber text equals its ArenaLevelID and checks that Info/Cash is active. Next it calls gm.ClaimArenaNode and waits until arenaLevelCustomerData holds the node with claimed == 1. It then asserts that club cash rose by node.Cash and that Info/Cash is now inactive. Finally it checks that a second claimarenanode post to the server returns success 0.